Unlocking a level with materials should also work when one of its requirements is a key, not only material items. Level 5 needs 11:3, 12:3 and one key (10:1). The unlock panel should list all three requirements. It should allow play when the player owns enough of each, and then take the materials and one key. If something is missing, the diamond price should cover the missing key at its price of 10, as it does for missing materials. Without this, a level that mixes keys and materials cannot be unlocked or priced correctly.

My first step is to check how the materials branch of the level unlock works today. As I read it, it takes the LevelPassData requirement string, fills one LevelItem button per entry, and compares each count with MaterialsInfo. It then either enables Play_Btn or shows Unlock_Btn with a diamond price that sums each shortfall times that item's price. It probably treats every id as a material. An entry for id 10, the key, would then be checked against MaterialsInfo instead of KeyNum. Paying would subtract from the wrong store, and the key would never be spent. I'd rather route id 10 to KeyNum in the existing check, spend and price steps than add a separate keys-plus-materials branch. That way the panel, the price sum and the spend stay one loop. Level 5's data also has to gain the 10:1 entry, with price 10, in whatever the level table is.

The edge cases matter. The price must count only what is missing: with 1 and 2 of the two materials and no key, that is 2*2 + 1*3 + 1*10 = 17. A player with 16 diamonds must get Diamond_UnEnough. That failure must leave everything as it was: PassInfo[5] at -1, the diamonds at 16, the materials untouched. With three requirements, the panel shows three item buttons, so the first unused slot is LevelItem4_Btn, not LevelItem3_Btn.

The level-select test should pin all of this down. Set 4 and 5 materials and KeyNum 2. Clicking Level005 should show "3" on the first item, hide LevelItem4_Btn, and show Play_Btn but not Unlock_Btn. After Play, the materials should be at 1 and 2, KeyNum at 1, and PassInfo[5] at 0. In the short case, Buy_Txt should read "17激活", and nothing should change after the failed unlock. The summary comment at the top of the test class also needs updating to describe level 5's new requirement.